The HTTP helper in the ICP SDK has three problems. It builds GET query strings and POST bodies by concatenating raw parameter values, so a value containing characters such as &, + or a newline breaks the request. It never releases responses, so after enough calls the connection limit is reached and later requests hang. When a request fails with no server reply, such as a timeout or refused connection, it throws a NullReferenceException that hides the real network error. Values should reach the server unchanged, long runs of calls should keep working, and callers should see the original network error.

The GET and POST helpers in this file build their payload by looping over `queryParams` and appending `item.Key + "=" + item.Value`. After calling `GetResponse`, they read the stream into a string and return it. On a `WebException`, they take `exc.Response`, read its body, and return that text as the result. So an HTTP error status still yields the server's error message as a string. The success paths and the error paths both leave the `WebResponse` open.

That produces three separate faults. First, values are not encoded. A redirect URI with `&` in it, or a signing policy with newlines and `+`, is split or changed on the way to the server. I will encode each value with `HttpUtility.UrlEncode`, which needs `using System.Web`. I leave the keys alone: they are fixed names chosen by the SDK. Second, responses are never disposed. The pooled connection behind each one is not returned, so once calls exceed the per-host connection limit, later requests wait indefinitely. Wrapping each response in a `using` block releases the connection even when the body is returned from inside the block. The same applies to `exc.Response`. The POST path already closes `dataStream` explicitly, so that stays as it is.

Third, when there is no server reply, `exc.Response` is null and the catch block fails with a NullReferenceException on `GetResponseStream`. I could return an empty string or a made-up error message. But callers parse the return value as server output, so either would look like a real reply. I prefer to test for null and use a bare `throw`, which rethrows the original `WebException` with its status and stack intact. Responses that do arrive with an error status keep the current behaviour of returning their body.

A related spot in the resumable attach code also never disposes its request stream, so it should get a `using` as well. `AsyncHttpHelper`-style callers may need a look to confirm they handle the rethrown exception. Encoding affects signing: if any other code signs the raw string and expects the server to see it unchanged, it now receives the decoded value, which is correct. That code is still worth checking.

A test should send a GET whose redirect URI contains `&` and confirm the server receives it intact. It should also POST a policy containing newlines, `&` and `+`, and confirm the result equals what the same parameters produce through the signature endpoint. Both requests should repeat in a loop longer than the configured connection limit, so a leak would show up as a hang. Finally, the test should call an address with no listener and assert that a `WebException` is thrown rather than a NullReferenceException.